The launcher's top row of buttons can remove a game but cannot add one. To get a new game into the list, someone has to build its config folder by hand and copy its picture and sound into place, which is easy to get wrong. I want an "Add Game" button at the start of that row, before Remove Game. It should open a window where the game's details are entered and its files are picked. The rest of the row should keep its order and stay readable.

The launcher's top strip is a row of flat, black, bold buttons, all 26 high and 104 wide, starting at x = 7 and stepping by 108: Remove Game, Config, Help, ReadMe, ChangeLog, HowTo, Quit. Quit sits at 655 and ends at 759. There is no entry point for adding a game. The new GameAdd form, which writes the game's config and copies its files, has no way to be opened from the launcher, so the launcher needs a button for it.

Add belongs before Remove, because that is how people read the pair. Putting it at the far right next to Quit would be quicker to do, but it would look odd. So ButtonGameAdd takes x = 7, and everything else moves right. With eight buttons, the 108 step would push Quit out to 763, ending at 867. I shrink every button from 104 to 100 and step by 104 instead, keeping the 4-pixel gap. That puts Remove Game at 111, Config at 215, Help at 319, ReadMe at 423, ChangeLog at 527, HowTo at 631 and Quit at 735, so the row now ends at 835 rather than 759. I still need to check that the form's client width leaves room for that. The outline picture boxes and anything else along the top may assume the old width. Whether 100 pixels is enough for "Remove Game" in 8.25pt bold should also be checked visually, because it was the longest caption at 104.

The new button copies its neighbours' styling exactly: black background, MidnightBlue border, Maroon when pressed, white text, flat style, UseVisualStyleBackColor off. That way it can't be told apart from the others. It also needs the field declaration at the bottom of the designer class and a Controls.Add next to ButtonGameRemove, or it will never be drawn.

Its Click is wired to ButtonGameAdd_Click. That handler doesn't exist yet and has to be written in the launcher's code-behind, or the designer file won't compile. It should open the GameAdd form. I need to decide whether to use ShowDialog and reload the game list when it closes, so a newly added game appears right away. The test expects the new game to be listed, so the launcher probably has to refresh after GameAdd finishes. I'll look at how Remove Game refreshes and follow that.

For tab order, I've given ButtonGameAdd TabIndex 4, which Remove Game also uses. The two ties then resolve by their position in the Controls collection rather than by index. Add is meant to come first when tabbing, so I should renumber Remove and the buttons after it, or at least look at what order actually results before leaving it.

The tests open the window by clicking the control named "ButtonGameAdd" and expect a form named "GameAdd" to appear, so that control name is now a contract. The end-to-end test should then fill in the fields in that window. It picks platform ATARI, the name Pong, an argument and a control, and answers the file, picture and sound dialogs. It clicks AddGameButton and checks that GameAddedLabel reports "XML file saved successfully.", that the config and copied files exist, and that the launcher lists the game. It's also worth asserting that every top-row button is still visible and that none of them overlap after the shift.